Lazy-loaded navigation properties on the model classes throw an index-out-of-range exception when the foreign key points to a row that no longer exists or was never created, for example a deleted chat or chat user. Reading such a property should return null instead of crashing, so pages and services can handle dangling references gracefully.

Right now the ChatChatFK and ChatUserNotedBy getters check that the key is at least 1. They then run a "select top 1" query through DTO.Chat_X or DTO.ChatUser_X and take element [0] of the result. If no row matches, indexing the empty result throws, so any caller touching the property fails. The same [0] pattern sits in many other model files. It covers chat, chat attachment, todo group, user group, user data, corporate, building, stock shares, bank account and fuel voucher lookups, and I'll fix them all the same way.

I'll use FirstOrDefault() rather than checking Count before indexing. It keeps each expression a single line, and the ternary and null-coalescing forms in these getters stay intact. The cache check compares against null, so a missing row is not cached and the query probably runs again on the next access. That is acceptable. Files that don't already import System.Linq need the using added. This one probably has it, but it still needs a look. A test should point the key at a nonexistent EntryID and assert null with no exception.